The weather download plan built for a route has no test. It should ask for each 9-degree tile that the route's legs reach exactly once, and ask for the north ice area only when the route goes that far north. Without a test, a change to tile lookup could silently fetch the wrong tiles, duplicate tiles or needless ice data.

As I understand it, DownloadPlan.FromRoute takes a Route5 and samples along each leg. It puts a box around each sample and collects the 9-degree tiles, grown by their border, that those boxes touch. Downloads holds the results as a resource prefix (ResourceStrings.GetString(2941)) followed by a tile name such as "Tile_r4_c16". The ice area entry (GetString(3519)) is probably added once the route crosses some latitude. I am not changing that logic. I want a test that pins down the behaviour so later edits cannot quietly break it. I still need to check the exact threshold for the ice area in the implementation.

I am adding a fact next to the other routing tests. A short rhumb-line leg at 40.5°N, from -31.5 to -31.0, stays inside one tile, so the plan must equal exactly that single "Tile_r4_c16" entry. An exact match also proves there is no ice area and no neighbouring tile pulled in by the border growth. Adding a third waypoint at 60.5°N must then bring in the ice area and "Tile_r2_c16". Comparing the distinct count with the full count checks that overlapping sample boxes do not produce duplicate downloads.